Two start-screen coroutines in StartScreenEvents, the one that moves the flames and the one that fades an image, use throwaway locals and leave a stray semicolon. This makes simple lerp loops harder to read. The code should be tidied without changing what players see.

In the flames coroutine, particleRadius starts at 0.01f, is recomputed with Mathf.Lerp(0.01f, 10f, lerpTime) on every pass, and is then copied into flamesParticleShape.radius. Its starting value is never read. The fade coroutine works the same way. oldColor is set from image.color, which is never used, then set to Color.Lerp(startColor, newColor, fadeTime) with an extra empty statement after it, and only then written to image.color. Neither local does anything beyond holding a value for a moment.

I plan to assign each lerp result directly to the shape radius and to the image colour, and drop both locals along with the double semicolon. The values written each frame stay the same, and so do the loop bounds, the step sizes (Time.deltaTime, and Time.deltaTime * 0.75f for the fade) and the yields. What happens after each loop is unchanged by this edit. The other approach would be to keep the locals and only fix the semicolon, but that leaves dead assignments behind. No other code refers to these locals, since they are scoped to the methods. To check the change, I would confirm that the radius and colour still follow the same curves frame by frame.